Today the SuperSecret level is a dead end. Nothing in Space leads into it, it has no boss arena, and it ends like a plain walk-out level. Reaching the super secret exit in Space should fade to SuperSecret, where the critter queen fight waits behind a normal boss arena trigger. Beating her should end the run the way the last boss does. Otherwise the hidden ending can't be played.

The hazards class keeps a map from level name to the arena trigger type. It covers the chopper, critter boss, turret boss, mini-boss, rocket boss, dino, ship core and Space critter boss 2. SuperSecret has no entry, so no arena wall or trigger is built there. Its boss is added through the Bosses switch, which now sends "Space" or "SuperSecret" to CritterBoss2. The level also needs the arena trigger that starts the fight. I map "SuperSecret" to plain StartBossBattle rather than StartBossBattle_Space. The comment says the variants also end the auto-scroll. I would guess SuperSecret doesn't auto-scroll, though I should check that before relying on it. I also widen the comment to say critter boss 2 appears in both Space and SuperSecret.

Other parts change with this. SuperSecret leaves the walk-out list in Effects, so its music no longer fades at an end trigger. The Space SuperSecretExit gets a FadeToLevel pointing at "SuperSecret". A test should start in Space with the secret levels unlocked and the run begun at Intro. It should walk into the exit, land in SuperSecret, enter the arena and kill Enemy_CritterBoss2, then confirm that clicking through the tally lands on FinalStats.